The test classes for the radio program each drive the Read and Write dialogs their own way. One class has a private helper that opens a dialog from the main menu, clicks its button once and waits for a condition. Another class writes the same click-once loop out by hand. Both copies have to stay in step, and each new test would need a third copy. I want one shared way, callable from any test class, to open a dialog from the main form's menu, press its button once and wait for a condition. Each caller should choose its own time limit.

In this test class, a private static Run takes the main form, a menu item name, a function giving the dialog, a button name and a done predicate. It calls Ui.Modal with a click on the menu item. Its poll function clicks the button through PerformClick the first time only, tracking that with a local clicked flag, and then returns done(). The time limit is fixed at 20000 ms inside Run. The read test, the write test and the language/error test all go through it. Another test class, the one that points the port at a device path that does not exist, has the same clicked-flag loop written inline, with a 10000 ms limit and a message-box check mixed into the poll.

The fix is to move the helper onto Ui as a public Press and add a limitMs parameter. The fixed 20000 is one thing stopping the inline copy from using it, besides Run being private to this class, because that test needs 10000. Ui already owns Modal, Click and Find, so the helper fits there. I could leave Run private and add an overload, but the duplication across classes would stay.

In this file each call site changes from Run to Ui.Press and passes 20000 explicitly, so the read, write and error-language tests keep their current limit. The other class switches to Ui.Press with 10000. Its poll keeps only the CloseMessageBox capture and the IsDisposed check. One ordering detail needs care there: today it closes any message box before the click, and under Press the click happens before the done lambda runs. On the first poll nothing has been shown yet, so the order should probably not matter, but I should confirm it.

The click still happens exactly once, and the dialog is looked up lazily through the function at that first click. That matters because main.frmRead and main.frmWrite are probably only created when the menu item runs. No new test is needed. The existing read, write and error tests should still pass with the same assertions: the buffer and text contents, the written image, and CommucationError at the expected index.